Summation account totals in the finance posting sum are wrong. When a summation account is requested, the result does not add up the postings of the accounts under it, and most of those balances are never fetched at all. Each requested summation account should get the full total of all its posting accounts, with any other callers of the shared mapping helper still giving correct results.

Right now `GetFinancePostingSumAmount` fetches the balance lookup for the requested ids only. `SummationAccountsBalance` then filters the summation mapping on `PostingAccountId`. So for a requested summation id, the helper finds the summation accounts that contain that id as a posting account, not the posting accounts that sit under it. On top of that, posting accounts that were not themselves requested have no entry in the lookup. The mapping is read the wrong way round, and the data is incomplete. I will make the helper filter on `SummationAccountId`, so it returns summation id → all posting ids under it. I will also fetch the summation map first and then run `GetAccountBalanceLookup` over the requested ids joined with every posting id from the map, with duplicates removed. Ids with no posting accounts should still keep their own lookup balance.

Changing the helper's meaning affects its other callers. The service method that rolls up balances for posting ids passed in `parameters.AccountIds` and relied on the posting-side filter, so I will give it its own direct query grouped by `SummationAccountId`. The retained-earnings check asks whether a row is, or sums over, a retained-earnings account. It should now pass `rowIds`, so the keys are the row's summation ids. Tests should pin a summation id whose postings were not requested and check the total, and also a plain posting id.